Two problems in the main menu. Turning music back on styles the music button from the sound button's colour settings, not its own. Coin totals also drift: a successful rewarded reward and a direct cash grant write the new total to storage, but the menu's in-memory coin count keeps the old value. A second reward in the same session then stacks on that stale value, and a reward after a cash grant discards the grant. The count in memory and the stored total should always agree.

In the music toggle's "turn on" branch, the handler sets soundOnColor on soundColors and assigns that block to musicButton.colors. So the music button takes whatever else soundColors holds, and the sound button's colour state is changed as a side effect. The fix is to do the same with musicColors, which is probably declared already next to soundColors. That field and the "off" branch still need a look to confirm they use it the same way.

For coins, EarnVirtualItem stores playerCoins + 1500 but never writes back to playerCoins. Two rewards in one session therefore store 1700 twice from a starting 200, not 3200. AddBunchOfCash stores the value it is given and also leaves playerCoins alone, so a later reward overwrites that grant using the old field. I could re-read PlayerPrefs before each change, but keeping the field as the single source and assigning it inside the SetInt call is smaller and keeps memory and storage the same. A failed reward still changes nothing. I'm not changing the coin label here, and other readers of playerCoins still need checking. The doc comments need updating to match. A test should pin down that two successful rewards from 200 give 3200 in both the field and the stored value, that AddBunchOfCash(5000) followed by a reward gives 6500, and that a failed reward leaves both values as they were.